When the host application opens a customer file, the navigator and its property view appear, but nothing gives an overview of all customers. Users have to leave the file to find another customer. Beside the open file there should be a docked, pinned panel on the right, titled "Alle Kunden", that lists every customer.

Right now the method ends with navigator.Run(), so the user only sees the navigator for the current file. I want a side panel that lists all customers. The simple tool window that StandardUI provides is a good fit, so I fetch it by name through IWorkItemManager.GetWorkItem and cast it to IToolWindowExplorerWorkItem. That means I need the ToolWindows namespace. Writing my own docking panel would duplicate what that work item already does. The settings have to go in before CreateToolWindow: right zone, width 220, pinned. I create the window anchored on navigator.GetPropertySmartPart() so it sits next to the file, then set the title "Alle Kunden".

The content is a new KundenInfoView smart part, added through SmartPartManager with the tool window work item as its parent. I call ShowRows() on it before Show(), so the list is filled when it first appears. The view, its Key and ShowRows probably live in other files and still need to be written or checked. The cast fails with an exception if StandardUI is not loaded, so I should check that it is always present in this host. A test should confirm that after Run a pinned right-hand tool window with that title exists and shows every customer row.